The trust deposit screen lets someone save a deposit with no amount entered. Nothing rejects it, so an empty trust advance can be recorded against a matter. Saving a deposit of nothing should be refused with the usual ledger "amount invalid" message, and the deposit should stay unsaved. Once a real amount is entered it should save normally, and valid fee/settlement splits should keep working.

TrustDepositModel registers validators for SelectedTrustAccount, SplitFee and SplitSettlement, but not for Amount. So the only check near the amount is the distribution check, and it fires when SplitFee exceeds Amount. A fresh deposit with Amount left at its default passes, because nothing validates the amount on its own. The underlying Deposit already has a ValidateAmount routine. Rather than write a second amount rule in the model, I plan to register "Amount" with Deposit.ValidateAmount. That way the model shows the same ledger error text, CoreStrings.ErrLedgerTransAmountInvalid, that the business object would give.

The test should cover three cases. First, an empty deposit's Save does not return Success, IsNew stays true, and the error message contains the ledger amount error. Second, setting Amount to 1000 on that same instance lets it save, which proves the error clears once revalidated. Third, a 500 deposit with a 300 fee derives a 200 SplitSettlement and saves, so the new rule doesn't break valid splits. I'll keep the existing fee-exceeds-amount check, create the fresh deposits through a small factory lambda, and rename the test to cover both cases.